The OrderNumber class exposes its software-revision selection as a property named SoftwareReversion, with a getter method named GetSoftawareRevision and a backing field softwareReversion. These names are misspelled. They read as a different word, make the API harder to discover and search, and do not match the surrounding documentation, which already says "software revision". I want the public property and getter to be spelled correctly as software revision, and every caller in the wizard forms and the tests updated to match. Behaviour, including how the order number string is built, must not change.

Today OrderNumber stores the selected index into asSWRevisions in a private field, softwareReversion. A public property, SoftwareReversion, reads and writes it. GetSoftawareRevision returns asSWRevisions at that index as a string. The same field is reset to 0 in the constructor and in the initialisation routine that fills the out arrays. It is also used when the fields are concatenated into the order number string. The XML comments already say "Software revision", so only the identifiers are wrong. That is the whole problem: two typos ("Reversion" and "Softaware") that leaked into the public surface.

I'll rename the field to softwareRevision, the property to SoftwareRevision, and the method to GetSoftwareRevision. I'll do it as a straight rename, not by adding correctly named aliases and marking the old ones obsolete. Aliases would leave two names for one value, and as far as I know the callers are all inside this solution. So a rename plus fixing the call sites is cleaner. The known callers are SWRevisionCombo_SelectedIndexChanged, which sets the property and reads the getter; the form code that fills SWRevisionCombo and SWRevisionInfoLabel for FieldType.SWRevision; and the test that sets SoftwareReversion = 1. The compiler will flag any other use. I should still search for reflection, data binding, or serialization that uses the property name as a string, since those would not fail to build. I'll leave other misspellings such as auxilaryVoltageRange alone so this change stays focused.

Nothing semantic moves. The index still isn't bounds-checked, so an out-of-range value still throws ArgumentOutOfRangeException from the getter and during parsing, exactly as before. The existing tests, updated to the new name, should pin this down: setting SoftwareRevision and building or parsing the order number must give the same string as before. A quick check that GetSoftwareRevision returns the entry at the selected index covers the renamed method.